The base class of the pulse standards exposes its sample data under terse names (T, A, Sign) that are private-protected and undocumented. As a result, the standards read like cryptic math. The fields should have descriptive, documented names so that each standard, including the HBM 500-ohm one, is readable and can be maintained.

Today PulseStandard holds the sorted times and polarity-adjusted currents in fields called T and A, plus a Sign field. Every standard indexes into them with one-letter locals such as m, u, p and q. The HBM 500-ohm constructor is the smallest case. It takes m from ArgMax(0), reads A[m] unless m is negative, and passes that to MeasurePeakAndRise with limits of 0.375e-3 and 0.55e-3 times the absolute voltage and a rise window of 5e-9 to 25e-9. I am renaming the base fields to times, currents and polarity, making them protected with doc comments. That breaks every subclass, so each one has to change at the same time.

Here I only swap A for currents and m for peakIndex. The negative-index guard that yields NaN stays as it is, and all the numbers stay as they are. The other standards that are not yet converted still need a look so that none of them still refers to the old names. Behaviour is unchanged, so the existing tests on peak current and rise time for empty, positive and negative waveforms should pass without edits.